In the clear screen, one short constant is used both as the point-count sound interval and as the player's shrink scale. Changing the tick rate would silently change how small the player shrinks into the door. The two values should be independent, with the same behaviour as today.

Right now `Clear` has `const float T = 0.05f`. `WaitForSeconds(T)` uses it as the point-count tick in the loop that plays "pointCount". `core.player.transform.DOScale(T, 0.6f)` also uses it as the target scale when the player moves to `core.POS_DOOR`. A time and a scale happen to share the same number. That coupling is accidental, and the name `T` hides it. I'll rename the constant to `TICK` so it reads as a time interval. I'll keep it only for the `WaitForSeconds` call and write the scale as a literal 0.05f. Moving the scale to its own named constant is another option, but it's a one-off visual value, and the literal keeps it local.

Nothing observable should change. The tick stays at 0.05 seconds and the player still scales to 0.05. The card code repeats this mistake: `DOScale(DUR_BIG, DUR_BIG)` and `DOScale(DELAY_COMPARE, DUR_AWAY)` use durations as scale targets. Those should get explicit 0.5f and 0.2f literals in the same pass, assuming those constants currently hold those values. A check only needs to confirm that the shrink target and sound interval are unchanged.